Several small helpers in Module1 are written in a needlessly roundabout way. Comparisons get turned into a byte, compared against zero and turned back into a bool. Temporary result variables exist only to be returned at the end of if/else chains, and some locals have generic names like num and result that say nothing. CopyFrom, CheckMaxSize, AddSectionFromMemory, the iterator equality helpers, Inside and Less are all hard to read and review this way. I want them written plainly, with meaningful names where that helps. Every return value, branch and side effect must stay exactly as it is today.

Right now many helpers compute a plain boolean in a convoluted way. CharEquals, the IteratorEquals and IteratorNotEquals overloads, Less, and the pointer test in GetAddress-style code all wrap a comparison as a 1-or-0 value, cast it to byte and test it against zero. The not-equal iterators do this twice: they wrap the equality and then compare that against zero again. Each of these is just a direct comparison. So a not-equal iterator should simply return whether the two stored ints differ, and the equals forms should return the plain equality.

The second pattern is the single-exit style. CopyFrom, AddSectionFromMemory and CheckMaxSize declare a result local, assign it in each branch and return it at the bottom. Early returns make the control flow obvious. CopyFrom gives -5 when other is null, otherwise calls AssignAny and gives 0. AddSectionFromMemory gives a negative ProcessScriptSection code as is, 1 on success, and 0 when the section was already included. CheckMaxSize calls SetScriptException("Too large array size") and returns false only when numElements exceeds the limit. Otherwise it returns true. dgk just returns a default tag through a pointless local.

CheckMaxSize also uses the names result and result2 for two unrelated things, an unsigned limit and a bool, which is confusing. I'll call the field read at offset 20 elementSize and the computed limit maxSize. The arithmetic stays as it is: the limit starts at 4294967284U and is divided by elementSize only when elementSize > 0. A zero or negative size keeps the undivided limit, so there is no division by zero. The comparison stays strictly greater-than, so numElements equal to maxSize is still accepted.

The two vector insert routines, one with a stride of 116 and one with 28, compute whether _Val points inside the current storage into an int and then test its byte. I'll turn that into a bool named inside, built from the same two conditions: _Val below the end pointer at offset 4, and not below the begin pointer. The Inside helper becomes that expression returned directly. The operand order, the uint casts and the half-open range [begin, end) stay the same. The growth logic after the check depends on this, so I won't touch it.

Why not go further, for example by replacing the raw offset reads with typed fields or merging the duplicate iterator overloads? That would change layout assumptions and call sites. The aim here is readability with identical behavior. Short-circuit order is kept in every compound condition, and the bitmask test in the buffer accessor keeps (num & 469762048) != 0 && (num & 1073741824) == 0 as it is, just without the byte wrapper. Other files in Module1 get the same kind of cleanup, so this file should match that style. Callers are unaffected because no signatures change, and the U1 bool marshalling attributes stay.

Tests should pin down the edges. CopyFrom with a null other should return -5 and leave self untouched. CheckMaxSize should be checked with elementSize of zero and with a positive value, at numElements equal to maxSize and one above it, and only the case above should raise the exception. AddSectionFromMemory should be checked on a duplicate section, on a failing section that returns the negative code, and on success. Inside should be checked at the begin pointer (true) and at the end pointer (false). Both IteratorNotEquals overloads should give the opposite of IteratorEquals for the same pair. Less should return false for equal keys either way round.